Some names in this token-handling class no longer say what they do or break its naming pattern, which makes the locking and callback logic harder to follow. The callback queue field uses a different prefix from the other private state fields. The method called after a refused login or failed token exchange is named as though it handled a rejection, but it only arms the retry backoff. A local in `access()` also reads awkwardly. Please bring these names into line with the class's conventions and their real purpose, with no change in behaviour.

The class keeps its private state in fields prefixed with `p`: `pClaims`, `pLock`, `pTtl`, `pBackoffDelay`, `pBackoffQuiet`, `pLastRejected`. The list of deferred callbacks stands out as `vQueue`, a prefix nothing else in the class uses. That list matters a lot. `access()` takes `pLock`, calls `pAccess()`, swaps in a fresh list, and only after releasing the lock hands the old list to `pNotify`. Inside the lock, `queueError`, the `onToken` path and the `onInvalidLogin` paths append to it. An odd name on something this central makes it look like a different kind of state, so I'll rename it `pQueue` and update every place that appends to it or swaps it.

The second problem is `accessRejection(SOLNOTECHttp response)`. All it does is pick a starting delay, 300 seconds for an answered 429 and 60 otherwise, then double the current step up to 900 and store it in `pBackoffDelay`. It reports nothing and does not decide whether a rejection happened. Callers decide that and call `queueError` themselves. The name makes the call sites read as if a second round of rejection handling were happening. `armBackoff` says exactly what it does, and it matches the existing comment "Arm the backoff unless the flow already armed it or locked out". I'll rename the parameter from `response` to `http` so it matches the `http` variable every caller that passes a response uses, and so `http.Response` no longer reads as `response.Response`.

I'm keeping this to renames on purpose. I could be tempted to fold the repeated `queueError` plus backoff pair into one helper, since the login-rejected path and both token-exchange failure paths do nearly the same thing. But the order differs: some arm the backoff before queuing the error and some after. The interaction-required branch returns false while another path returns true. Merging them would change behaviour for little gain. The callers that pass `null`, such as the fallback in the flow where `!ok && !pBackoffQuiet`, also need to keep working. With `null` the 60-second start still applies, because the guard checks `http != null` before reading `Answered`.

In `access()`, the local `accessToken` holds whatever `pAccess()` returns. I'll rename it `bearer` so it doesn't read like a field or a second public accessor next to the method name. It is local, so nothing outside can depend on it.

Nothing outside this file should change. `vQueue` and `accessRejection` are private, and the call sites all sit in this class: the login-rejected handler, the generic flow fallback, and the two branches of the token exchange. The public surface stays as it is: `access()`, `onError`, `onToken`, `onInvalidLogin`, `onConsole`. Reflection or serialization by member name elsewhere is unlikely, but I should still search the project for the old names. The console label inside the backoff method still says "pRejection()", which matches neither the old name nor the new one. Any log filter keyed to that text would be affected if it changed, so I'll leave it alone for now.

Because behaviour should be identical, tests should lock down what the renames could plausibly break. A 429 answer should start the backoff at 300 and any other failure at 60. Repeated failures should grow as 60, 120, 240, 480, 900, 900. A null argument should behave like a non-429. Callbacks queued under the lock should run only after `access()` releases it, and a callback that calls back into the object should not deadlock. Callbacks queued by another thread after the swap should land in the next batch, not get lost.